In the CII correction port call event wizard, choosing the equipment category makes the step fail on Validate and GoNext. That category never sets the statements-and-documents view model, so the code dereferences null. The step should validate and advance using its base validation.

Validate currently returns base.Validate() combined with SharedData.StatementsAndDocumentsWizardStepView.Validate(). The comment next to it assumes the view model is always set by the time the step validates, yet it also admits that the equipment category never sets one. So on that path the call hits a null reference. GoNext has the same problem: it calls GetType() on that property to check whether it is a CIIStatementsAndDocumentsWizardViewModel before forwarding GoNext to it.

Setting a view model for the equipment category would also remove the null, but it would invent documents that category does not use. I prefer to treat null as "nothing extra to check". Validate then falls back to base.Validate() alone, and GoNext skips the forwarding. When the view model is present, both behave exactly as they do now. Tests should cover the null case for both methods, plus a non-null view model whose Validate returns false, which must still fail the step.